Assigning the default value (0 or false) to a field that was never set is silently dropped in SubVenueInfo's sub_venue_key and sub_venue_eligible. The field stays unset and is left out of the output. An explicit default must be stored and serialized, so receivers can tell "explicitly zero/false" from "absent".

Right now each setter compares the incoming value against the property getter. The getter returns __pbn__sub_venue_key.GetValueOrDefault(), and __pbn__sub_venue_eligible's getter works the same way. An unset field therefore reads as 0 or false. Assigning that value matches, the setter skips the store, no OnPropertyChanged fires, and the nullable backing field stays null. The fix is to compare against the nullable backing field instead. Null never equals a concrete value, so the first assignment of 0 or false always stores and notifies. Assigning the same value again to a set field still short-circuits. I leave the getters untouched, since unset must still read as the default. I also update the comments describing the behavior.

The same pattern is being corrected across other message types, so this should stay consistent with them. A test should pin down three things. Assigning 0 to a fresh sub_venue_key, and false to sub_venue_eligible, must raise a change notification. The field must then be present in the serialized output. A repeated identical assignment must raise no second notification.